When an object's rn is empty, it is filled in from the dn both when the object is written to XML and when it is read back. For dns whose last part holds a bracketed target containing slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]", this produces a fragment cut from inside the brackets instead of the real rn. The derived rn should be the whole final segment, brackets included, across all the affected classes.

Today every class here derives rn by running Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. That is fine for "a/b/rsethIf" or "sys/ethpm/inst/module-3". But a relation rn like "rsdscpRuleAtt-[x]" can wrap a whole dn, and when that inner dn has slashes the result is only its tail. One class's comment already notes this, that a target containing a slash "would be cut inside the brackets". I want the strip to end at the last slash at bracket depth zero. A .NET balancing group does this inside the pattern. Each "[" pushes a capture onto d, and each "]" pops one. The conditional (?(d)(?!)) refuses a slash while any bracket is still open. Keeping this as one inline pattern means each generated class stays a single self-contained expression, the same shape as now, with no shared helper to add.

The same pattern has to go into both the WriteXml and ReadXml paths of every class, including files beyond these. The ReadXml fallback still depends on dn being read before rn, and that does not change. Tests should cover several cases. A dn with slashes inside the final brackets should give the full final segment. Nested brackets should be handled. A plain dn without brackets should give the same result as before. A dn with no top-level slash should come back whole. I also want a test for unbalanced brackets, probably a stray "]", to pin down what that returns.